A cash-up loaded by session id or by cashed-up status throws when Process is called, because it has no entry collection. A session that was found without a till code also can't get a docket number. Both kinds of loaded session should cash up correctly, using the session's own till when no cash-up till is set.

Right now only the constructors that take an Agent create cashupEntry. The comment on the field also names an agent-name form. CashUp(int id) and CashUp(bool cashedUp) leave cashupEntry null. Process calls cashupEntry.Process() first, so those objects fail at once. I'll create the CashUpCollection in both of those constructors. Then every constructor that loads a session has the collection, and only the default constructor leaves it null. I'll change the comment on the field and the comment in the constructor to say this. Creating the collection lazily inside Process would hide the rule, so I'm not doing that.

The second problem is that GetNextDocketNumber takes CashUpTill, which stays null for a session found without a till code. I'll fall back to RetailTill when CashUpTill is null and RetailTill is not, the same way the agent-and-till form does. If both are null, the call on RetailTill still throws. Tests should check that Process works for objects built by id and by status, and that CashUpTill ends up equal to RetailTill when it started null.